In WelviRaViewModel, the class-level MidpointRounding field is called TYPE. One calculation method also declares a local int named TYPE that holds a decimal-places count. Where both are in scope, the code has to tell them apart with this.TYPE, and the same name means two different things a few characters apart. That makes the rounding code hard to read and easy to break. I want each of these values to have a name that says what it is. The computed results must not change.

Right now the view model keeps a private field TYPE set to MidpointRounding.AwayFromZero. That field is passed as the mode to every Math.Round call, in the configuration-number and sh_pos logic around F_Lx_tilt and LAFLY, and later in the angle code. In the method that computes teta1, srg1_mod1_deg and sp_temp3, a local int TYPE = 1 hides the field. That local is used as the exponent in Math.Pow(10, TYPE), which is what rounds the angles to one decimal place. The rounding mode is then reached through this.TYPE. The local is also set back to 1 twice more before the second and third uses, though nothing ever changes it in between.

The only problem is the name. TYPE says nothing about what either value is, and the shadowing makes a single expression read as though one symbol were both a count and an enum. Anyone editing this could easily drop the this. prefix, and the call would still compile, silently using the local as a digit count. Worse, they could change the local and believe they had changed the rounding behaviour.

I will rename the field to rounding and the local to decimals. With distinct names the shadowing goes away, so the this. qualifier is no longer needed. The repeated TYPE = 1 assignments are dead writes and can go. decimals is declared once with value 1 before its first use and is never reassigned. It is also in scope at the later sp_temp3 calculation, because that sits inside the same method body further down. I need to make sure that nested block does not declare its own decimals, since that would be a compile error in C#. One alternative is to make decimals a const or a class-level field. I am keeping it local to avoid widening the scope, and renaming it is enough to make the intent clear. I am also not switching to the Math.Round(value, digits, mode) overload. It can round differently from the scale-then-divide approach for some binary values, so it could change results.

The field is private, so the rename cannot break anything outside the class. I still need to check the rest of the file for any other TYPE references, both field and local, so that nothing is left pointing at a name that no longer exists. The compiler will catch any I miss.

On edge cases, behaviour must stay exactly the same. Every call still uses MidpointRounding.AwayFromZero, and every angle is still scaled by 10^1 before rounding. The casts to int on Config_NUmber are unchanged. So values like a half-step F_Lx_tilt/sTmp ratio, or an angle ending in .x5, still round away from zero, as they do today.

A test, if one exists or gets added, should pin down the values rather than the names. For fixed platea, h_cluster, h_flybar, h_cassa and n_moduli inputs, teta1_deg and the tilt totals should be checked to one decimal. Config_NUmber and sh_pos should be checked for inputs that hit each F_Lx_tilt branch, including exact midpoints, to confirm away-from-zero rounding is kept. The result should match the output from before the rename exactly.